GetLegend fails when it is given a chart table that has a DATA_NAME column but no rows, because it reads the first row unconditionally. An empty result set should produce a legend without errors, not an exception, so that reports whose charts have no data still render.

GetLegend builds the legend from the chart rows. When the incoming table has a DATA_NAME column, it reads Rows[0]["DATA_NAME"] into itemName. The method's own comment admits that this case needs at least one row. An empty DataTable with that column therefore throws on the index access. Chart queries that return nothing probably still carry the column schema, so this failure is realistic.

The smallest fix is to require both the column and a non-empty row collection before reading the first row. Otherwise itemName keeps its empty-string default, which is already the result when the column is missing. Throwing a clearer exception or returning early would be worse, because the rest of the method should still run and produce a legend table. The rest of the method probably iterates rows, and it still needs a look to confirm it handles zero rows cleanly. I also update the comment, because its stated row requirement no longer holds. A test should pass an empty table that has DATA_NAME and VALUE columns, check that no exception is raised, and check that a legend table is returned. A second test should confirm that a populated table still picks up the first row's name.